In FarmCargo, the loop that releases the barrels names its local variable `gameObject`. That hides the inherited `gameObject` property of the MonoBehaviour, so readers can take it for the component's own object. Give the local a name that says it is a barrel slot.

When the cargo is released, the code destroys its own BoxCollider. It then walks the six entries of `cargo`. Each entry is stored in a local called `gameObject`, which shadows `MonoBehaviour.gameObject`. For that barrel the loop turns on gravity, clears `isKinematic`, and makes any BoxCollider or CapsuleCollider a non-trigger. The behaviour is correct. The problem is the name: inside this block `gameObject` means the barrel, while elsewhere in the same class it means the cargo holder. Someone editing the block could easily reach for the wrong object. I'll rename the local to `barrel`, which matches the comments about barrel slots.

This is only a rename. The null check on each slot, the `GetComponent<Rigidbody>()` calls that assume a filled slot has a Rigidbody, and the collider checks all stay exactly as they are. I'm doing the same kind of tidy-up for unclear names in Compass (`v` becomes `renderer`) and Conveyor (`cargoCollision` becomes `cargoBody`). Because none of these renames should change behaviour, a compile plus a check that the released barrels still fall and collide is enough.